The Music behaviour keeps its AudioSource in a field called `a` and its menu flag in a field called `mode`. Neither name says what the field holds, so reading the Start and Update logic takes more effort than it should. Give both fields descriptive names in line with the naming cleanup going on across the other scripts. Music selection and playback must behave exactly as they do now.

Right now Start adds an AudioSource, stores it in `a` and sets it to loop. It sets the bool `mode` to true when Application.loadedLevel is 0, then uses that flag to pick MainMenu or a level track as `theme`. Update switches `a` to game1 the first time a level above 0 is loaded, and stops it if the player returns to level 0. The logic is fine, but `a` and `mode` force the reader to trace every use to learn what they mean. `mode` is especially misleading, because it is true only in the main menu. I'll rename them `source` and `in_menu`. For the flag I prefer an "is in menu" style name over an enum or an inverted "in game" flag, because the existing checks already read naturally as `in_menu` and `in_menu == false`.

Both fields are private, so no other script or inspector reference should break. I still need to check that scene or prefab data doesn't depend on these names, though it probably doesn't. Every use has to change together. The odd `Random.Range(1, 1)` and the blank lines stay as they are, since this is a rename only. A test should confirm that the menu scene still plays MainMenu and that entering a level switches to game1.